When the digging machine's scoop is switched off while its teeth are still inside the ground, it keeps digging. The deformer stays on and the scoop stays marked as underground until it leaves the ground. Turning the scoop off should stop digging on the next physics step, even while still buried.

In KDMScoopTrigger.OnTriggerStay, the check needs both a Ground-tagged collider and scoopControl.isScoopActive. Only when both hold does it set underGround and enable the deformer, and it only ever sets them to true. Switching the scoop off inside the ground makes the condition fail, so nothing resets them. Only leaving Ground clears them. The fix is to keep the Ground check alone and copy isScoopActive into both underGround and deformer.enabled on every stay. That way switching on and switching off while buried both take effect on the next step. I prefer this to adding a separate clearing branch because a single place then decides the state. The header comment and the inline comment need updating to match.

The test builds a KDM with a scoop and teeth and starts with the Deformer disabled. It toggles ActivateScope on, runs, then toggles it off. After that it moves the machine down into the ground and runs again. The lowest ground point must then stay within −0.31 to −0.29, meaning no further digging happens once the scoop is off.